The signature database tools do their slow work on a background thread, but that thread changes the window's controls directly: it clears and fills lists, updates the signature count, re-enables the form and closes the wait dialog. This can break or hang the UI. A database or update file that isn't well-formed XML kills the worker and leaves the window disabled. Failed downloads leave temp files behind. https update addresses get "http://" put in front. Oversized RVA or length input throws instead of showing the usual warning. Removing an entry that sits in two collision groups fails. All of these should be handled cleanly.

Each long operation follows the same pattern. A click handler disables the form, starts a Thread on a worker method, builds a WaitForm and calls ShowDialog. OpenDatabaseThread, CheckCollisionsThread, OpenDBExtension, GetSignOnline, GetSignFromFile and ExtendDBThread then change lbEntries, lvGroups, lvCollisions, lvExtend and the count label from the worker thread. At the end they call waitform.Close() and set Enabled = true, also from the worker. Because the thread starts before waitform is assigned, the field starts as a dummy WaitForm, and WaitForm calls CreateHandle in its constructor. Both exist only so that an early Close from the worker does not throw or dispose the form.

The root fix is to make every control change on the thread that owns the controls. I'll add a small EndWait that closes the wait form and re-enables the form. Workers will call it, and every list or label update, through this.Invoke. Invoke is synchronous, so the loop variable i in the collision-group loop and the lvis array are read before the worker moves on. Where the worker needs a value back, I'll use a Func<int> through Invoke: the Index of a newly added row, which decides where the node goes in ExtendedItems or SortedNodes. I could instead have each worker collect its results and hand them to the UI once at the end. That would change the row-to-node pairing logic, which depends on lv_sorter and xml_sorter agreeing as rows are added, so per-call Invoke keeps that behaviour intact.

With Invoke in place, the race around waitform is best removed at its source. Each launcher will assign the WaitForm, set Owner and thread, and only then call thread.Start(). The field can go back to null, and the CreateHandle workaround in WaitForm can go, with its comment updated. Invoke needs the UI thread to be pumping messages, and ShowDialog's modal loop does that. The test harness must pump too, since it joins workers directly.

Load failures come next. When XmlDocument.Load throws XmlException in OpenDatabaseThread, I'll set dbxml to null so nothing can later be saved over the user's file. Then I'll call EndWait and show "Couldn't open this database". OpenDBExtension gets the same catch with the update message. In GetSignOnline, the catch and zero-length paths will delete tmpfile before reporting, since GetTempFileName has already created it. The branch where the file doesn't exist has nothing to delete.

The smaller input issues are also real. The prefix check only knows "http://", so I'll accept "https://" as well. The URL regex is unanchored, and every part of it is optional, so IsMatch succeeds on almost any string. Anchoring it with ^ and $ makes it judge the whole text. ValidHexString with the length check off lets huge RVAs through to Convert.ToUInt32, which overflows. I'll parse with UInt32.TryParse as part of the validity test and drop the separate conversion. The signature length moves to Int32.TryParse for the same reason. In collision removal, an entry listed in two groups may already be detached, so RemoveChild runs only when ParentNode is non-null.

Tests should log the thread behind every EnabledChanged on the form and every TextChanged on labNSignatures. JoinWorker then pumps with Application.DoEvents while waiting and asserts that all those changes happened on the test thread. A malformed Broken.xml should produce exactly the "Couldn't open this database" message, a null document and an enabled form; a timer can catch and close the message boxes. An https update URL should be kept unchanged, and an unreachable one should be reported.